Callers that need the guild POI progression component from an entity have no typed, direct way to fetch it. Other components such as the guild and raid components want the same. Lookups should return the correctly typed component and stay cheap on hot paths.

Today GuildPOIProgressionComponent only has its constructors and its maps, m_unlockedDifficultiesByPOI and m_lastCompletionTimeByPOI. Anyone who wants it from a ModelEntity has to call the generic getComponent_ with a Type and cast the result themselves. That repeats the cast at every call site and always takes the general lookup path. I want a static accessor on the class that takes the entity, checks m_componentTypeMap for the exact type, and returns the stored value cast through ModelComponent. When the map has no entry for that type, it falls back to getComponent_<object>, so behaviour for subclassed or unregistered cases probably stays as it is now. I'm using the same shape on GuildComponent, RaidComponent and RaidPOIComponent so all the accessors read alike.

The edge case is an entity without the component. The fallback then decides the result, likely null, and I still need to confirm that. A test should pin down two things: the fast path and the fallback return the same instance, and an entity lacking the component gives the fallback's result.